The test for adding entries to a nested block checks that the blocks after the insertion point move and that pointers to them are fixed up. It never checks a pointer that sits inside a block that moves. In the fixture, the second Inner block's own Deep reflexive is left empty, so a bug that fails to fix up pointers stored within relocated data would go unnoticed. The fixture should give that block a populated Deep child, and the expected result should require its pointer to follow the shift. This protects nested tag data from silent corruption.

The fixture builds a first tcln tag with a two-element outer reflexive at m + 96 and a Blocks reflexive at m + 104. Each outer element has an Inner reflexive. The first Inner, at m + 144, has two entries, and the first of those has a Deep reflexive pointing at m + 168, holding 24. The second Inner, at m + 172, has one entry holding 23. Its reflexive slot at m + 176 is never written, so it stays zero. Blocks data follows at m + 184. The edit grows Deep's count to 3, which puts eight bytes at m + 172. The expected image checks the count at m + 148, the Inner[1] pointer at m + 136, the Blocks pointer at m + 108, the sizes, and the later tags' offsets.

What is missing is any pointer that lives inside the region being shifted. Every pointer the test checks sits before the insertion point. A relocation routine that only patches references in fixed positions, and never looks inside moved children, would still pass. That is the case most likely to corrupt real maps, because nested data is the normal shape of tag meta.

So I give Inner[1]'s entry a real Deep child. The reflexive at m + 176 gets count 1 and points to m + 184, which holds 25. Blocks then starts at m + 188, so the Blocks reflexive's pointer and its two values move up by four bytes, and the tag size goes from 192 to 196. I considered adding a separate tag or a third outer element instead. Filling the existing empty slot is smaller and reuses the layout the rest of the assertions already depend on.

After the insertion, the Deep reflexive's pointer field moves from m + 180 to m + 188, and its target moves from m + 184 to m + 192. The expected table therefore needs an entry at m + 188 holding m + 192 + 0x1000. The Blocks pointer target becomes m + 196 + 0x1000, and the index size entry becomes 204, which is the new 196 plus the eight inserted bytes. The splice still inserts two copies of 24 at m + 172, and the shifted tags still move by 8. One ordering detail matters: the changed offsets are written into the already spliced copy e. So m + 188 is a position after the shift, which is correct, and it does not clash with any other entry. I also update the comment to mention the inner Deep pointer.

The test should pin down that the pointer stored inside moved data is rewritten to the moved target, and that nothing else changes. The existing Take comparison up to MetaOffset[2] + 8 covers that. The remaining assertions about later tags stay the same.